The sector mesh cache hands back the wrong mesh when two sectors share near radius, far radius, angle and split angle but differ in width. Whichever width is requested first gets generated and cached, and every later request with a different width gets that same mesh. Sectors drawn at different widths therefore look identical. The cache should tell apart meshes that differ only in width, so each distinct width gets its own correctly sized mesh. Requests with identical parameters should still reuse a single cached instance.

The cache's lookup method walks a four-level nested dictionary: mapNear keyed by nearRadius, then farRadius, then angle, then splitAngle, which holds the Mesh. The innermost level is confusingly named mapWidth, but it is keyed by splitAngle. Width never takes part in the key. It is adjusted earlier in the method (a fallback sets it to 20f) and then passed as width * 0.5f to GenerateMesh, so it clearly shapes the geometry. That is the bug. The first width seen for a given near/far/angle/split combination wins, and every later width gets that mesh back.

The fix is to make width part of the key. The code already nests by parameter, so the natural step is one more level between angle and splitAngle. Width is a float, so that level is Dictionary<float, ...>. The mapWidth variable then really is keyed by width, and a new mapSplit holds the splitAngle to Mesh map. I considered a flat dictionary with a tuple or composite struct key, which would be tidier. But it would mean rewriting the whole lookup and whatever else might touch mapNear, and staying with the existing pattern keeps the change small and easy to review. The field declaration, the mapRaduis and mapAngle types and their constructors all gain the extra float level. The comment describing the nesting order also needs updating.

Keying on a float has a cost. Exact equality means widths that differ only by rounding, such as one computed as 19.999999f, produce separate cache entries and separate meshes. That is a memory concern, not a correctness one, since each mesh still matches its width. Callers probably pass a small set of literal widths, but the call sites still need a look. NaN is not a problem, because Dictionary's default comparer treats NaN as equal to itself as a key. It would reuse a single entry, and I don't know whether callers can produce one. The fallback to 20f happens before the lookup, so any width it replaces is cached under 20f, which is consistent. No other file needs changing, since the public signature stays the same.

A test should request two meshes with the same near radius, far radius, angle and splitAngle but different widths. It should check that they are distinct objects whose vertex extents reflect their widths. Requesting the same full parameter set twice should return the identical instance. A third case should vary only splitAngle at a fixed width and get distinct meshes, to confirm the split level still keys correctly under its new parent.